Loading a save game currently lets the deserializer build any type that the save file names, from any loaded assembly. This applies both to the old unencrypted savedGames.gd that gets migrated and to the encrypted save path. A damaged or hand-edited save can make the game create objects that have nothing to do with save data. Loading should accept only the game's own types and plain system types such as primitives, strings and standard collections. Anything else should fail with a clear error. Existing saves must keep loading.

There are two places where the code deserializes with BinaryFormatter. One is the legacy branch that opens savedGames.gd, casts the result to SaveData and moves it into the encrypted file. The other is the helper that writes decrypted bytes into a stream, rewinds it and calls Deserialize through an IFormatter. Neither sets a Binder. The formatter therefore resolves whatever assembly and type name the stream holds, and nothing limits what gets built before the cast to SaveData.

Switching to another format would break every existing save, so I'm keeping BinaryFormatter and giving both formatters a private sealed SerializationBinder. BindToType resolves names against two assemblies only: the one that holds SaveData and the core library (typeof(object).Assembly). Any other assembly name resolves to null. A second check then walks array element types and generic arguments recursively. It accepts any type from the game assembly. From the core library it accepts only value types, string, and types in System.Collections.Generic or System.Collections. Everything else throws a SerializationException that names the type. Putting the binder at the formatter level covers every nested field without changing SaveData.

Generics need care. Generic type names carry assembly-qualified arguments, so I still need to confirm that Assembly.GetType parses them as expected. Dictionaries also serialize their comparer, and those comparers sit in System.Collections.Generic, which the namespace rule allows. I should check whether the callers catch the new exception or whether a rejected save now stops the load. Tests should cover a SaveData round trip, migration of a legacy .gd file, and a stream that names a type outside the allowed set, which must throw SerializationException.